The fast travel from the Recall menu to the hub's places (the portal square, the armour, dye, lore and weapon shops, and the inn) has no test that shows it works. It should take the player to each place's spot, with the screen faded back in and the cutscene ended.

Today the UI tests only check that the hub's menus open and close to the right UIState. Nothing checks that picking a place in the HubTeleport menu actually takes the player there. The test hub scene also probably has no places for HubTeleportTo to go to. That is why the test needs more than this file: each place has to be loaded with its own going-in and going-out cutscene controllers. The cutscene controller also needs a way to move the players to a spot and fade the screen back in when the arrival event runs.

The test goes through every name in UI_Manager.HubTPLocation. For each one it presses Recall, checks that the state is HubTeleport, and calls HubTeleportTo with that name. It then steps 60 frames. The "Hub" entry maps to the object named Square, while the other names match their objects directly. The test asserts that the player is at that object's position to within one decimal place, that the fade canvas alpha is 0, and that inCutscene is false. Those last two checks pin down that the fade and the cutscene really finish, so the player is not stuck behind a black screen. Looping through every place in one run also catches a stale state left over from the previous trip.